Several comments in the slip-handling code still refer to voucher types by names that no longer exist in TransactionVoucherType. Examples are CheckBill, SafetyCardInput and CreditCardInput, plus older labels such as Note, Bsmv, EFT and VIRMAN. Anyone reading the code has to guess which enum member is meant, and that is easy to get wrong where Check, Bill, SafeDeposit, CreditCard, HavaleEft and Transfer behave differently. The comments should name the current enum members exactly, so that they match the conditions they describe.

In this file, four comments use stale voucher-type names. One is the summary of ChangeSlipTypeToCheckBill, which talks about "CheckBill and Bill". Another is the note on csMCEK surviving unless the type is "CheckBill nor Bill". The code itself tests TransactionVoucherType.Check, so both should say Check. The SafeDeposit block uses `_firmSettings.SlipSettings` filtered on TransactionVoucherType.SafeDeposit, but its comment says SafetyCardInput. The isAllCredit and isAllDebit comment says CreditCardInput, while the expressions compare against TransactionVoucherType.CreditCard. The likely cause is that the enum was renamed and the comments were never updated.

I am only rewording comments, each time to the identifier the adjacent condition actually uses. The alternative is to reword the comments into business language, but that would keep the ambiguity this work is meant to remove. I keep the behavioural claims as they are and only check that they still hold. For example, with an empty list, isAllCredit and isAllDebit are both true because 0 == 0. Any other SlipType makes both false for a non-empty list. I am not touching that logic.

The same stale naming appears in companion files, so those get the same treatment. One comment gives detail codes as "roll-over/ciro" and now says Check 1 and 2, Bill 3 and 4. Others use EFT/VIRMAN, which become HavaleEft and Transfer. Note, Entry, Export and Bsmv become SafeDeposit, HavaleEft, Other and CreditCard. NotTransferred becomes MissingData, because the code sets DataStatus.MissingData. Further files probably need the same sweep. There is nothing to test beyond confirming that the build is unchanged, since no executable line changes.